The header comment at the top of this struct-layout file has one line that runs far past the width the others keep. It names where the fillet properties' slots live. It should wrap like its neighbours so the file reads cleanly in narrow editors and review views, with no change in meaning.

The file opens with a comment explaining that each property class keeps its base at offset 0 and that CMFCPropertyGridProperty ends at +228. It then lists where the colour property's and the fillet properties' own slots start, naming Module1.PropertyEditors.cs and Module1.PanesAndProperties.cs. The header comment's last line crams "+232, +248 …" and the whole fillet clause onto one line, which overshoots the width the surrounding comment lines hold to. Nothing about the layout is wrong; only the wrapping is.

I'll break that line just before "Module1.PanesAndProperties.cs)." and move the tail onto a new "//" line, keeping every offset and file name word for word. I'm not rewording or reflowing the other lines, since they already fit and changing them would only add churn. This is comment-only: no struct, field offset or using directive moves, so there is nothing to test beyond the build still compiling.